Several form lookups refer to their source tables by bare name: grades, leave groups, end-of-service setups, pay groups and sub-pay groups on the transfer form, plus benefits and transaction setups on other forms. Inside the forms namespace these names are ambiguous. They can bind to something other than the application table, which breaks the build or points the lookup at the wrong symbol. Each lookup should always target the application table it means, with the same columns and the same company-switching behaviour as now, however the surrounding form names collide.

On the transfer form, each lookup handler switches company to `form.RALRANORTransferHeader.ToLegalEntity` inside a `using` block. It then builds a `SysTableLookup` from a table id such as `MPGrades.__k_MPGradesId`, adds two lookup fields (an id field and `__k_Description_ID`), and calls `performFormLookup`. The same pattern covers `MPEmployeeLeaveGroup`, `MPEoSSetups`, `MPPayGroups` and `MPSubPayGroups`. The code sits in `namespace Dynamics.AX.Application.Forms`, and every table reference there is a bare simple name.

That bare name is the weak point. C# resolves a simple name from the innermost scope outward. A type or member called `MPGrades` in `Dynamics.AX.Application.Forms`, or on the form class, wins over the table type in `Dynamics.AX.Application`. A form named after its table would cause exactly this. So would a nested data-source or control class with the same name. I still need to check which name clashes in each case. The other forms that reference `MPBenefits` and `MPTransactionsSetup` follow the same pattern and are probably exposed to the same shadowing. Once the collision exists, `MPGrades.__k_MPGradesId` either fails to compile or, worse, resolves against the wrong type.

The fix I prefer is to spell each table reference fully with `global::Dynamics.AX.Application.<Table>`. The `global::` prefix makes resolution start at the root, so nothing nested in the forms namespace or the form class can capture the name. Other options are weaker. A `using` alias at the top of each file would still need a name that could itself collide later. Renaming the form or data source would spread across metadata and code I don't want to touch. Qualifying only the `newParameters` call and leaving the field ids bare would keep the ambiguity on the `addLookupfield`, `addDataSource` and `addRange` calls. So every `__k_...` reference gets the full path, including the range fields (`__k_MPBenefitNature_ID`, `__k_TransTypeWorker_ID`) and the return-field flag calls in the other forms.

Behaviour must stay the same. The `changecompany` scope, the order of lookup fields, and the first field as the returned value all stay as they are. Where a form passes `true` to `addLookupfield` for the return field, that argument stays too. The query ranges still read the current line's value through `Global.queryValue`. Only the symbol path changes, so the resolved table and field ids should match what the code intended before. If any reference had silently bound to something other than the application table, this change fixes that as well.

There are more call sites than the five transfer-form lookups. The benefit lookups on `MPTaxBenefitProfile` and `MPSalaryPhaseSetup`, and the transaction-setup lookups on `MPTaxTransactionsProfile` and `MPRetroTransactionsProfile`, need the same treatment. Other forms in this namespace may reference tables the same way and should be searched for bare `__k_` table references. Any of them that are not qualified stay vulnerable to the next naming clash.

For verification, the project should first build cleanly with the qualified names. The transfer-form lookups are the ones worth testing. Each should open against the destination legal entity and list the expected id and description columns. Picking a row should return the id field to the control. The benefit and transaction lookups should still filter by the current line's nature or worker-type value. A check that the qualified table ids equal the ones used when no name collision exists would pin the resolution down directly.